The HQItem query helper no longer works with the query library's operator enumeration. Its equality filters and its "in list" filters refer to operator names that the enumeration probably no longer provides. Several other query helpers have the same problem under different spellings. I want every SetWhere method in this helper to use the library's current equality and list-membership operators. Each filter should behave as before: exact, case-insensitive and option-driven matches, plus filtering by a caller-supplied list of values. Until then, the helpers cannot be built or used to filter items.

This helper builds filters in two ways. For single values, the SetWhere_*_Equals, *_EqualsNoCase and option-driven methods call m_DataQuery.AddCriteria with a column name, the value, a type name and an operator from DataQueryOps. EqualsNoCase adds a trailing True. The Decimal columns, Deposit_Item_ID and Color_ID, convert the text with CType before passing it. For lists, the method gets a new criterion from MyBase.DataQuery.NewQueryCriteria, sets colname, sets op, and assigns the caller's list object itself to StaticInValues. Equality uses DataQueryOps.Equals and the list methods use DataQueryOps.StaticInList.

The cause is in those operator references. The other helpers spell the same ideas in different ways: EqualTo, InValues, Exists_In_Static_List and NamedSubQueryIN. That suggests the enumeration was consolidated and these names are probably gone. The equality member is probably named _Equals because a member called Equals on an enum would clash with the shared Object.Equals. In VB, DataQueryOps.Equals may then bind to that method rather than to an operator value. So I switch every equality reference to DataQueryOps._Equals and every list reference to DataQueryOps.InQuery. Those are the names the other helpers are moving to. VB is case-insensitive, so DataQueryOps and DataqueryOps name the same type.

One alternative is to put the old names back into the enumeration as aliases. That would keep this file untouched, but it would keep several names for one operator, and the other helpers are already moving the other way. Another alternative is to rewrite the list methods around AddCriteria or a subquery. That would change how these helpers build criteria, and I want only the operator to change. So I keep each call's shape exactly as it is: the same column, value, type name and trailing True flag, and the same StaticInValues assignment by reference.

InQuery now covers the static-list case here and also the named-subquery case in VendorChangeQueryHelper, where it is paired with NamedSubQuery. I still need to confirm that the query builder handles InQuery with only StaticInValues set and no NamedSubQuery, and turns it into an IN over the list. If it checks for a subquery first, the list methods would silently produce the wrong SQL. I also keep the guards as they are. Blank or whitespace-only strings add no criterion, but the untrimmed value is what gets matched. The "SW" and "EW" branches keep StartsWith and EndsWith.

The same renaming has to happen in every helper that uses the retired names. That includes ItemQueryHelper, VendorChangeQueryHelper and V_Price_ChangeQueryHelper, which are already in progress. A project-wide search for Equals, EqualTo, StaticInList, InValues, Exists_In_Static_List and NamedSubQueryIN used as DataQueryOps members will find any left over. The remaining hunks of this file, past Food_Stamps_YN, may also contain list methods that still need the same change.

Tests should pin down the following. The project compiles. Each Equals method adds one criterion with op _Equals and no case-insensitive flag, while EqualsNoCase sets that flag. A Decimal column stores a Decimal, so "12.5" and "12.50" give equal values. An empty or Nothing input adds nothing. With QueryOption empty or "E", the option methods produce _Equals, and with "ENC" they produce _Equals with the flag. The list methods create a criterion with the right colname and op InQuery, and StaticInValues is the same list instance the caller passed. A check on the generated SQL for a list filter would confirm that InQuery without a subquery still produces an IN clause.